A yearly recurrence limited to a month list, like January and June, miscounts how many occurrences come before a given month. With a duration set, it ends early or late. A series starting 5 January 2026 in months 1 and 6 with duration 3 should produce exactly 5 June 2026 and 5 January 2027 after the start.

In the yearly branch that has no day rule, the code adds to occurencesBeforeMonth only when forMonth has at least startDate.Day days. It ignores where the month in the loop sits relative to the start month and to forMonth. The day-rule branch above already corrects for this when a month list is present. This branch never does, so counts within a year of listed months come out wrong. I'm mirroring that adjustment here instead of rewriting the counting. When monthSpecs is set, a listed month at or before startDate.Month loses one, because the start itself counts as the first occurrence. A listed month before forMonth gains one, because its occurrence this year has already happened. Without a month list, nothing changes.

The day-exists check still uses forMonth, so short months still add nothing. For the test, I'll add the "in months" appointment to the save-and-reload test. It should pin down that the expansion stops after exactly two dates even when asked for ten.